Rubbing a magic lamp has no test coverage. The game should free a djinni when a blessed magic lamp is rubbed. That djinni should be peaceful, announce that it will grant one wish, and actually grant the typed wish. The lamp should then be left as an ordinary oil lamp. A regression test should pin this behaviour down so it cannot silently break.

The tool tests drive a scripted GameRun from a starting wish and then assert on output text and live game objects. Nothing exercises rubbing a magic lamp yet. I want one test that wishes for two blessed lamps. My understanding is that each newly created lamp is magic one time in five, tracked through something like Lamp.FirstCreated, and that in this seeded run it is the second lamp, at inventory row 7. The test rubs it with Use(7, 4), waits, then types the djinni's wish through the keyboard: Space opens it, then "tin whistle", then Return twice.

The test should pin the exact dialogue text "Djinni\n\"I am in your debt. I will grant one wish!\"" and "A tin whistle appears!". I would rather check state than text alone. So I find the djinni with Creature.AllInRange around the player and assert its peace is on. I also assert that no inventory item still has infinite enchantment. That assumes a magic lamp is marked with infinite enchantment, so its absence means the lamp became a plain oil lamp. The lamp's row and the 1-in-5 odds depend on the seeded run, and that fragility is worth noting.